The firmware version dialog has a "load configuration" option. When it is unticked, the update item's configuration type is set to Corrupted so that no configuration is loaded. Corrupted is meant to say that the catalogue marks a version's configuration as corrupt, so the choice becomes indistinguishable from a genuinely corrupt configuration. The dialog should simply hand over the chosen version's firmware, configuration file and configuration type as the catalogue gives them.

Separately, the printed report summary lists every total for both report types, including figures the tab never fills. Each report should show only the figures that are actually filled for it.

In the version dialog, the selection handler enables OK when a version is selected. It also enables and ticks cbLoadConfiguration only when the version has a non-empty ConfigurationFile. In btnOK_Click, an unticked box produces an empty ConfigurationFileUri and a ConfigurationType of Corrupted. The inline comment admits that Corrupted is being used as a signal to the tab not to load anything. That is the cause of the problem: the enum value now documents a catalogue verdict, and the dialog overloads it with a user preference. I could add a separate "skip configuration" flag to FirmwareUpdateItem instead. But the requirement is that the catalogue decides, so I am removing the option altogether. The click handler will copy version.ConfigurationFile and version.ConfigurationType straight through. Because OK is only enabled for a non-null selection, the handler can keep dereferencing version without a guard.

One edge case matters. A version without a configuration file used to yield "" plus Corrupted. Now it yields whatever the catalogue holds: possibly null or empty, paired with Custom or Default. I still need to check how the tab treats an empty ConfigurationFileUri with a non-Corrupted type. Default probably needs no file, but Custom with no file might try to upload nothing. The checkbox also has to go from the dialog's markup, or the build will probably complain about cbLoadConfiguration being referenced or left orphaned.

In the report summary, the code currently always prints the session range, then scanners, successes and failures on one line, then errors only when data.Errors is non-empty. I am branching on the existing activity flag, which is set when _ReportType is REPORT_PRINT_ACTIVITY. The activity report gets the session line, then updates succeeded and errors together. Errors will now always appear there, even when empty. The inventory report gets only the scanner total. UpdateFailTotal is no longer printed. The Filter line that follows stays as it is for both report types.

Tests should pin down three things. First, OK passes through a version whose ConfigurationType is Corrupted unchanged, and a Custom version keeps its file and type. Second, the activity summary contains the session and success/error text but no scanner count. Third, the inventory summary shows only the scanner total, followed by the filter line, which prints "none" when the filter is empty.